Several event handlers in the main form still carry default or mismatched names that no longer fit the controls they serve. Examples are trackBar1_Scroll for the motion speed slider, 情報ToolStripMenuItem1_Click for the 情報 menu item, and button16_Click and Button17_Click for the eco-view delete and register buttons. This makes the code hard to follow. The handlers should be named after their controls and purposes, and behaviour must not change.

Today the designer wires MotionSpeedTrackBar.Scroll to trackBar1_Scroll and 情報ToolStripMenuItem.Click to 情報ToolStripMenuItem1_Click. That second name has a stray "1" that does not match the control. button16 ("削除") goes to button16_Click and button17 ("登録") goes to Button17_Click, names that tell nothing about the eco-view list they act on. I am renaming the handlers to MotionSpeedTrackBar_Scroll, 情報ToolStripMenuItem_Click, EcoViewClearButton_Click and EcoViewRenameButton_Click. I am keeping button16 and button17 as control names for now, because renaming the fields would touch many more designer lines and risk disturbing layout code.

The method declarations in the form code-behind must be renamed to match the designer wiring. Otherwise the build fails. The tests call handlers by name through reflection, using app.Call with a string. A compiler error will not catch a stale name there, so every such string has to be updated by hand. That covers the motion speed test, which sets the trackbar and checks Ev.Speed, and the window test, which opens the 情報 PropertyForm twice and checks its position. I still need to look for other reflective callers of button16_Click or Button17_Click. The existing tests should pass unchanged apart from the names, which confirms that behaviour is unchanged.